Two problems come up when copying items and content types to another list or site. When column mapping is turned on, a source column whose title does not exist in the target list is skipped, even though it is mapped to a target column, so its value is lost. Separately, when a content type's parent is missing on the target, the child type is never recreated and the parent is attempted twice. Mapped columns should be copied, and the full chain of missing content types should be recreated from the top ancestor down.

In the field-copy loop over `srclist.Fields`, a column is copied only if it is visible, writable, not unique-enforced, not ID or Attachments, and `destList.Fields.ContainsField(fld.Title)` is true. That title check ignores the mapping feature. A column listed in `srcmappedColumns` while `mappingFieldEnable` is set fails the filter whenever its title does not exist in the target list, so the mapping never gets a chance to apply. I'll keep every existing exclusion and widen only the final test to "exists by title, or mapping is enabled and the title is among the mapped source columns". The copy body probably resolves the target field through the mapping, but I still need to look at it to be sure it handles a title that is missing on the destination.

In `ContentTypeCreate`, when the destination parent is missing, the code adds `srcCtype.Parent.Name` and recurses on the parent. When the parent is found, it adds `srcCtype.Name`. Take one missing parent: the first call adds Parent, and the recursive call, whose own parent exists, adds Parent again. The list ends up as [Parent, Parent]. The child is never listed, and the parent is created twice when the list is walked in reverse. I'll make both branches add the current type's own name. The list then runs from srcCtype up to the top missing ancestor, [Child, Parent], and the reverse loop creates Parent first and Child after. I'll update the summary and inline comments to describe that order. The recursion still stops at the first ancestor present on the target. A chain with no such ancestor still climbs to the root, and I am leaving that as it is.

Tests should cover three things. A mapped column with no same-titled target column is copied when mapping is enabled and skipped when it is disabled. A content type with one missing parent, and another with two missing ancestors, is recreated with each type created exactly once, ancestors before descendants.